The world tests do not check several behaviours players rely on. When food arrives, the wife and son should walk to the fire with their weapons showing, even if the son had hidden his while playing. When bedtime cuts short a stop during which a family member hid their weapons, the weapons should show again once asleep. A grenade thrown back at a grenade-throwing zombie should knock its body loose for about five seconds. A pterodactyl with no navigation agent should still throw from where it is. Without tests, regressions in these go unnoticed.

Today the food scenario only polls until the meat on the fire is eaten. It records the larger distance of wife and son from the fire on each tick while meat remains, overwriting it each time, and checks the last value is within 5.5. Nothing says whether their weapons are visible on the way. The injury scenario checks the health bar scale and then that hp rises during sleep near the bed, but it never looks at weapons around bedtime. The grenade-thrower block checks only that its hits hurt. The pterodactyl block ends after the hit toggles. None of the behaviours in the task is covered.

I'd rather hook into the existing polling loops than build new scenarios. In the food loop I can AND a flag with zona.weapons.activeSelf and syn.weapons.activeSelf on every tick while meat remains, then assert the flag. The son's weapons were probably hidden by his play, so this catches a failure to restore them when he leaves. For bedtime I poll the victim until it is sleeping and note whether its weapons were hidden at the last check before it fell asleep. Then I require both that they were hidden and that they are active once asleep. That also proves the test passes through the case that matters, not just one where weapons never went away.

For the grenade case the zombie from Nastepny needs setting up: StojeIRzucamPrzedmiotami, granat set to 50, and rb.useGravity on, so a grenade can come back and the body can fall. After aiming and firing a grenade at it, I wait up to 2 s in 0.02 steps for the Rigidbody to go non-kinematic. I then bracket the five-second window: still loose after 4.9 s, kinematic again 0.2 s later. The bracket is tight, so it depends on the first wait catching the change promptly, and the fine step helps there. If the timing drifts slightly, these bounds are where a flaky failure would show, which is partly the point.

For the pterodactyl I instantiate one from p.pterodaktyl four units away, remove its NavMeshAgent with DestroyImmediate, and expect Trafienie(3) to land between 3 and 5. To confirm it threw something, I snapshot existing zniszcz objects beforehand. Afterwards I require at least one new one, via Except, with czasDoZniszczenia equal to 4. Taking the difference avoids counting leftovers from earlier in the test. This needs System.Linq in the file, which probably is already imported, but I should check. The lambda parameter named z in Contains shadows nothing awkward here, since the outer z is a field-like local elsewhere. Still worth a compile check.

Only this test file changes. If any assertion fails, it is a gameplay defect to fix in the game code, not a reason to loosen the test. What the tests must pin down is this: weapons are visible for the whole walk to the food, and shown again after interrupted sleep. The grenade-thrower's body goes loose for about five seconds, no shorter and no longer. An agentless pterodactyl still throws a projectile that cleans itself up after four seconds.